Controls created from element names lose information. Div, Span and Label elements become generic controls that do not render with their real tag. Input elements of type "Checkbox" fail to resolve to a checkbox control. Pages with more than one %(Field:[...]) token on a line get one mangled field name instead of separate fields. These should render with the right tags, resolve checkboxes, and expand each field token on its own.

Right now, when the element name is Div, Span or Label, the factory saves it in autoTagName and switches elementName to "GenericControl". It then builds the control with Activator.CreateInstance. The existing comment admits autoTagName is never used, so the control gets a default tag. My fix is to return an HtmlGenericControl built with the lowercased autoTagName, using the invariant culture, once the type lookup succeeds. That is simpler than setting TagName afterward on the activated instance. The input type mapping already turns "Radio" into "RadioButton". "Checkbox" needs the same treatment to become "CheckBox", or Type.GetType probably finds no matching class. I'll update that comment too.

The field-token regex uses a greedy (.+), so two %(Field:[a]) tokens in one string are read as one match whose group runs from the first field name to the last "]". Switching to the lazy (.+?) makes each token match on its own. Tests should check that Div yields a control with the tag "div", that a Checkbox input resolves, and that a string with two field tokens gives two separate names.